The three OK/Cancel dialog wrappers (the list, multi-selection and password dialogs) each copy the same Icon, DialogResult and ShowDialog members around their own form, and they expose uneven sets of Title and DialogWidth. The shared members should exist once and behave the same on all three. The password dialog must still clear the typed password every time it opens.

PasswordDialog holds a private m_objForm of type OKCancelDialogForm and writes its own Icon and DialogResult pass-throughs plus a plain ShowDialog that blanks txtPassword.Text before showing the form. ListDialog and MultiSelectionDialog repeat the same kind of wrapper code. I am putting those members into a MustInherit OKCancelDialog base that owns m_objForm as a Friend field. That way each subclass's constructor can still assign it, and its own members such as Password can still reach it. PasswordDialog then inherits that base and drops its private field and the duplicated properties. The Password and Instructions code that uses the form or its controls should stay unchanged, but I still need to check that the constructor's assignment now lands on the inherited field.

ShowDialog has to become Overrides. It keeps clearing txtPassword.Text and then calls MyBase.ShowDialog, so a reopened dialog never shows the last password. I could have kept a separate Sub in the subclass, but that would shadow the base method rather than override it.

Inheriting also gives PasswordDialog a Title and a DialogWidth. If it already declares a Title, that declaration needs Overrides.

A test should pin down three things: the password box is empty on each ShowDialog, setting Icon reaches the form, and DialogResult reflects the button that was pressed.